The binary Word writer and the code around it are hard to read and review. The types it depends on have opaque, meaningless names: the binary file stream wrapper, the table row property block, the border set and a single border record, the picture anchor layout, the text box list, and the paragraph formatting record. So do a few neighbours such as the serialization error and the embedded field. Anyone changing table, watermark or text box output has to trace each name back to find out what it holds. I want these types named for what they represent everywhere they are used, with no change in behaviour.

In the writer class, the stream field c_LE8, the property over it, and the constructor of c_CDB all use the type c_ECB. The table helpers c_G3W return c_E7A, built from either m_tableWidth or an explicit width. c_K3W returns a fresh c_EYA, and that value goes into a property on c_H5A that is also called c_EYA. Watermark and picture paths take a c_YAB: c_VZW, c_VQ8 and c_HR8 do, and AssignShapeId tests `shape is c_YAB` to decide whether the shape gets c_HO8 as its id. The shape copy path reads its text boxes as a c_OWA. c_ZC8 builds a c_F5A from c_PL8.c_SP6() before handing it to c_W07. None of these names says what the thing is, and that is the entire problem.

I plan to rename the types themselves and not add aliases or wrapper classes. A using-alias only helps in the file that declares it, so every other file would keep the opaque name. A wrapper type would add indirection for no gain. So c_ECB becomes WordBinaryFile, c_E7A becomes TableRowProperties, c_EYA becomes BorderSet, c_YAB becomes PictureAnchorLayout, c_OWA becomes TextBoxList, and c_F5A becomes FkpParagraphProperties. The neighbouring types get the same treatment: c_C4A becomes BorderRecord, c_ODB becomes DocSpecialCharacters, c_JZA becomes WordSerializationException, c_UZA becomes EmbeddedField and c_B7A becomes SymbolCharacter. The property on c_H5A that holds the border set gets a readable name too, BorderSet. Its type has the same name, and C# allows that. Member names such as c_G3W, c_K3W and c_LE8 stay as they are for now, so this pass is only about types.

Two places need care. First, the property that exposes the stream becomes WordBinaryFile of type WordBinaryFile. Second, elsewhere there is a static call, WordBinaryFile.c_O81. Inside a class that has a property with the same name as its type, C# still resolves this correctly, because of the "Color Color" rule. Even so, I should check that this call sits outside any class that has such a property, or that it compiles cleanly. The `is` check in AssignShapeId is a pure type test, so renaming the type keeps the ids exactly as they are.

The rename has to land everywhere in one step, or the build breaks. The interface declaring c_VZW must take PictureAnchorLayout in step with this implementation. The row-format class stores its table properties as TableRowProperties and fills a BorderSet with BorderRecord entries. DocTableRowConverter's CopyBorders and ImportProperty overloads change their parameter types. The document class creates TextBoxList and EmbeddedField and throws WordSerializationException from OnValidation, so its doc comment that names the exception should be updated as well. The document walker's text box fields and symbol data follow the same pattern.

One risk I still need to check is anything that depends on type names as strings: reflection, serialization attributes, or logging. Any catch block for the old exception type has to be renamed too. If one is missed, the build would break.

No behaviour is meant to change, so tests should pin down that output stays identical. Saving documents with tables, where widths and borders come from the default row properties and the empty border set, should still produce the same result. So should documents with watermarks and floating pictures, where shape ids must be unchanged, and documents with text boxes in the main story and in headers. A schema validation failure should still raise the renamed exception, and its message should still start with a tab followed by "Validation error: ".